MainRoot's startup code keeps four throwaway local variables with cryptic names (IIG, FAG, GGM, NMP) that are used only once each to look up GUI and platform components. OnApplicationPause also takes a parameter vaguely named "boolean". Tidy this up so the code reads clearly, with no change in behaviour. This is a readability cleanup that makes future maintenance of this class easier.

Right now the initialization block finds each scene object by name (StartLoadingGUI, AddFriendGUI, LinePangGUIManager, FenretoMobilePlatform) and stores it in a local GameObject with an unclear abbreviated name. The very next line calls GetComponent on it, and the local is never used again. I'll chain the Find and GetComponent calls directly into the assignments of UIStartLoadingScript, UIAddFriendScript, GUIManagerScript and fenretoPlatform. I could have kept the locals and only given them better names, but a one-use local adds nothing here. Behaviour stays identical. If Find returns null, the chained call throws a NullReferenceException on the same statement, just as the original next line would. The lookup order does not change either.

Second, I'm renaming OnApplicationPause's parameter from "boolean" to "bPause" and updating the single condition that reads it. Unity calls the message by method name and signature, not by parameter name, so renaming is harmless. I'm leaving the unused fRadio and its comment alone. Nothing else in the file should refer to the old local names, but a quick search will confirm that. No new test is needed. A smoke run of scene startup and a pause/resume during MainGameScene or DefenseGameScene would confirm nothing shifted.